Excel time cells come out of the reader wrong. A cell formatted h:mm that holds 12:30, or a duration such as 30:00:15 under [h]:mm:ss, is rendered as a full date-time built from the 1899 epoch, not as the time the sheet shows. The reader should show time-only formats as the sheet does, with elapsed hours counting past 24. The test workbook builder also needs to be able to write TimeSpan values with real time formats, so that this behaviour can be covered by a test.

The reader's number path treats every date-styled number the same way. When IsDateFormat holds and the serial converts, it calls FormatDateTime, which gives either yyyy-MM-dd or yyyy-MM-dd HH:mm:ss. A pure time serial such as 0.52 therefore turns into a date-time near the epoch. I plan to add a time-only check: no y or d token once quotes and brackets are stripped, plus an h or s token or an elapsed bracket. I deliberately do not key the check on "mm". That token alone could be months, as in mmm-yy. Time-only cells then go to a formatter that rounds to whole seconds. It keeps the seconds only when the format has an s. For [h] it counts whole days into the hours, so 1.25 gives 30:00:00.

To test this, TestWorkbook has to emit TimeSpans, and today it has no time styles. I'll add two cell formats using the built-in ids 20 (h:mm) and 46 ([h]:mm:ss), along with Time and Elapsed style constants. These are appended after Date, so the existing indices 1–4 don't move. A TimeSpan is written as TotalDays, and time.Days > 0 picks Elapsed, because a span of a day or more only reads correctly as elapsed hours. The file's header comment should mention this.

The test should pin down two cases: 12:30 shown as "12:30" with no seconds, and 1 day 6h 0m 15s shown as "30:00:15".